When a UI test hangs, the timeout only says the program is probably waiting for a window nobody answered. It does not say which windows are open or what a message box says. Answers that open a further window can also stall the answering loop. The goal is clearer timeouts and chained dialogs that get answered.

Today the timer callback in App looks through Application.OpenForms for a visible form whose type name matches the next queued answer. It then runs that answer inline, inside the tick. If the answer itself opens a modal window, the handler does not return and the timer is held up. An example is a frmFileBackup answer that clicks btnNewSchedule, which opens frmSchedulesToolbar and then frmDaySchedule. Later queued answers never fire, and the run ends in the 60-second WaitOne timeout. So I dequeue the answer and post it with s_ui.BeginInvoke, keeping the existing try/catch that records s_answerError and cancels the form. The tick then returns at once and can match the next window. I capture the form and the action in locals, because the queue and the loop move on.

For the timeout message, I list each open form's type name. For a MessageBoxForm I also read its msgbox_text field through Field, so a stuck test shows exactly which prompt went unanswered. The new backup and file-type tests, with their nested dialogs and message boxes, should exercise both behaviours.